The video reward confirmation panel script uses vague local names that make it hard to read. Examples are `flag` for the sound setting, `tmpFunc` for the queued main-thread action, `scaleAreaObj` for the top canvas, and `tscObj` for the flying ball component. There is also an unused local that holds the BallArea object. Please tidy these so each name says what the value is and dead locals are gone. This is a readability cleanup only. The sound check, the main-queue draining, and the ball fly-to-bar behaviour must stay exactly as they are.

The script reads the sound setting into a bool called `flag` before playing the AudioSource. The update loop dequeues from `_mainQueue` under a lock into `tmpFunc` and then calls it outside the lock. `flyToBar` finds "SuperTopFunctionCanvas" and stores it in `scaleAreaObj`. It loops over the children of that object, and for the one named "BallArea" it hides `ballObj` and instantiates the topTamaFly prefab. It then configures the `DropItemTopBall` component, held in `tscObj`, with `gotBall` as its finish callback and the leaf drop type, parents it to the canvas and places it at the ball's position. Inside that branch it also assigns `childT.gameObject` to `ballBarOBJ`, which is probably never read in the rest of the loop body. I still need to check that before deleting it.

The plan is pure renaming: `flag` becomes `sound`, `tmpFunc` becomes `action`, `scaleAreaObj` becomes `topCanvas`, and `tscObj` becomes `flyBall`. I keep `flyBallObj` as the GameObject name so the two are distinct. I considered folding the sound check into a single condition, or using `Find` on the canvas transform instead of looping. Both would change structure in a cleanup that should stay mechanical, so I leave the control flow alone. The existing comments still apply. Missing BallArea still leaves the panel open. The position is still set after `SetParent(..., false)`. The queue still drains actions that enqueue further actions in the same pass.

The only edge case is making sure every use of a renamed local is updated, especially the `SetParent` call that references the canvas. These are method locals, so no other file can depend on them. A test, or a manual check, should confirm three things. The audio plays only when `SoundSetting` is true. Queued actions still run on the main thread in order. A ball still spawns under the top canvas at `ballObj`'s position and calls `gotBall` when it finishes.